Two bugs affect type references and the type converter. A type reference with an empty or null assembly path breaks equality, because comparing paths fails on those values. Equal references can also get different hash codes when one path is relative and the other is full. Separately, the converter's validity check rejects or fails on a type name given as a string or as a Type object. Equality, hashing and validation should all behave consistently.

Right now Equals passes both AssemblyPath values straight to Path.GetFullPath. A null or empty path makes that call throw, so comparing two references without an assembly path blows up instead of returning a result. GetHashCode only lowercases the raw AssemblyPath. Equals treats "a.dll" and ".\A.dll" as the same, but they hash differently, which breaks the Equals/GetHashCode contract for dictionaries and sets. I want one small private static helper that returns null or empty paths unchanged and calls GetFullPath otherwise. Equals and GetHashCode will both go through it so they can't drift apart. The other TypeReference file with the same logic needs the same fix.

IsValid currently calls value.GetType().IsSubclassOf(GetBaseType()). That checks the runtime type of the value itself, which is String or RuntimeType and never the type being described. I'll handle a Type directly. For a string, I'll try each assembly from GetAssemblies() with GetType(name, false) and stop at the first match. Anything else, or a name that isn't found, should return false rather than throw, and a null value should also return false.

Tests should cover: equality and matching hashes for a relative and a full path to the same file; null or empty paths not throwing; IsValid with a derived Type, a resolvable name, an unknown name, and null.